Deploy-type checks across the agent compare the configured deploy type against several different enums with inconsistent names. In this rpc code, the check that decides whether to send the asset-discovery appliance ID compares against the server proxy's APPLIANCE value. The agent's configuration should be the single source of deploy-type values, and this code should follow it so that probe deployments still report the appliance ID. Remediation and appliance-upgrade results also reach the server without the job's error, so failures are reported with no detail. The server should receive that error along with the result.

In SubmitNonScanTaskResponse, the asset-discovery branches set assetDiscoApplianceID to 0 unless ApplianceConfig.Instance.DeployType equals the APPLIANCE value of the deployType enum in the serverproxy namespace. In that case they take DiscoveryConfig.Instance.AssetDiscoApplianceID. ApplianceConfig now declares its own nested deploy-type enum with agent, Simple, EndpointAgent and LocalServiceMonitoring, and DeployType is typed with it. Comparing it to an enum from another namespace will no longer compile, or at best would compare unrelated values. The value meaning "probe that monitors local services" is LocalServiceMonitoring, which is what APPLIANCE referred to here. That matches how other call sites treat anything other than agent as the probe service. I change both comparisons, the plain asset task and the simple asset task, so they behave the same. The comment above still says APPLIANCE. It reads as a description of the probe case, so I leave it.

The import of the patch namespace is probably no longer needed in this file. I drop it, but I should confirm nothing here still resolves a type through it.

For remediation and upgrade tasks, remediationActionReport and submitApplianceUpgradeStatus only receive the task data, ID and last result. I pass JobError as a new last argument to each. Both ServerProxy methods need a matching parameter, and their other callers need a look. I also have to confirm that JobError is in scope and set in this method for both task types, and decide what a missing or empty error should send.

A test should pin down four things. A LocalServiceMonitoring deployment sends the configured AssetDiscoApplianceID. The agent, Simple and EndpointAgent deployments send 0. A failed remediation task and a failed upgrade task both pass their job error through to the server proxy.